A gateway's saved shared properties are applied only when its connection succeeds, and they are applied again on every reconnect. So a gateway has no saved properties until it first connects, and any change an operator makes while the console runs, such as a Record, Play or Texts switch in the gateway table, is silently reset to the saved values whenever the gateway drops and reconnects. The saved properties should be in place as soon as a gateway is added, and runtime changes should survive reconnects.

Today `AddGateway` stores each gateway's `GatewayConnectionSettings` in the `gatewaySettings` dictionary, keyed by client. `client_OnConnect` looks the settings up when `IsConnected()` is true and calls `SetSettings(gateway.properties)` on the client's `SharedClientProperties`. That handler runs on every connect, so every reconnect overwrites whatever the properties hold with the saved values. Nothing is applied before the first successful login either, so anything that reads the properties early sees them unset. With the gateway table about to gain per-gateway Record/Play/Texts check boxes, an operator's toggles would probably be lost on any network blip.

The fix is to apply the saved properties once, in `AddGateway`, right after the handlers are attached and before `ClientManager.Add` can start connecting. The properties object then carries the operator's changes across reconnects. After that the connect handler only has to raise `OnClientConnectionChange`, and `gatewaySettings` has no remaining purpose, so I drop it. I still need to check that nothing else reads that dictionary, for example code that removes or edits gateways. I also need to confirm that `SharedClientProperties.GetProperties` returns the same instance for a client each time and that a reconnect does not rebuild it. Otherwise moving the call would lose the settings altogether.

One thing changes at the edge: properties are now set even for a gateway that never connects, where before the `IsConnected()` check skipped them. That seems right, because the table should show its saved switches anyway. A test should add a gateway, check the saved properties are there before any connection, change one switch, force a disconnect and reconnect, and check the change is still there.